The diagnosis level rows use a misspelled name for the physical IO flag. It appears as "Phisic" in the observable property on the level view model, in the matching property on the related item model, and in the optional parameter of the row's Initialize method. Anyone reading or searching the code has to remember the wrong spelling, and named arguments in callers and tests carry the typo further. I want the concept spelled "physical IO" consistently across the level view model, the model it fills, the page that builds the rows, and the tests. No behaviour should change.

In the level view model, the observable field `_isPhisicIo` generates `IsPhisicIo`, and `Initialize(config, level, phisicIo)` takes the flag as an optional parameter. When the flag is set, Initialize copies the Io fields from the configuration (IoFeedOPCName, IoNorbetixTagID, IoIOLogic, IoWithdelay, IoSafetycircuit, IoPlcAddress) and sets IsPhisicIo to true. The refresh path then reads only AllIoTagData for those rows. When the item model is built, IsPhisicIo is copied into that model's own `_isPhisicIo` property. This is a rename only: each check and assignment keeps the same logic under the new names.

The rename reaches past this file. The item model's field has to become `_isPhysicalIo` because the object initializer sets `IsPhysicalIo`. DiagnosisViewModel calls Initialize with the named argument `phisicIo: true`, so it must switch to `physicalIo: true`. Renaming the parameter without that would break its build. The tests have the same issue. The LightRuleTests helper declares the parameter as `phisicIo` and its callers pass it by name, and DiagnosisPageTests reads `IsPhisicIo` on rows when filtering and in its expected-brush helper. Other places probably still need a look: XAML bindings, since the source generator produces the property name, and any serialization that relies on property names would not fail at compile time. I'll search the whole solution for "Phisic" so nothing bound by string is missed. I'm keeping the other odd spellings such as IoWithdelay and IoSafetycircuit as they are. They come from the configuration type, and renaming them would widen the change into another type.

For tests, the existing ones are enough once they use the new names. The page test checks that only the fifth of the first five rows is a physical IO row. The light-rule test checks that a physical IO row missing from AllIoTagData ignores both sensors and active errors, and that a bypassed IO row shows the KO brush. Both passing under the new names shows the rename kept the behaviour.